In the options dialog's load code, the language combo box gets its selection through a throwaway local variable, while the skin combo box right above it is set in one line. Make the language line match the skin line so the two read the same, with no change in behaviour.

When the dialog loads, it sets Skin_Com.SelectedIndex directly from SinkArr.IndexOf of the saved SkinStr. For the language, it first stores LangArr.IndexOf of the saved LangStr in a local called index and then assigns that to Lang_Com.SelectedIndex. That local is used only once. It makes the two matching lines look different, and a reader may wonder whether index is needed somewhere later. I'll fold the lookup straight into the assignment, the same way the skin line does it.

The behaviour stays the same. IndexOf still returns -1 when the saved language isn't in LangArr. The existing comment explains that this leaves the combo box with no selection and that OK keeps the saved value, and that still holds. Before removing the local, I should check that nothing further down the method reads index. A test, or a quick manual check, should confirm two things: a known language gets selected, and an unknown one leaves the combo box unselected.